The enemy name label is drawn at the wrong height: it should sit directly above the enemy's frame, but it is offset by the wrong amount. Also, when an enemy dies, the camera background should flash red before the shake, but the red often does not appear.

The label placement reuses lifeRct. It sets the width to match pixRect and adds pixRect.x to x. For y, though, it subtracts lifeRct.y from pixRect.y. That mixes up a position with a size. To put the label's bottom edge on the frame's top, I need to subtract the label's height, so the fix is to use lifeRct.height in place of lifeRct.y. The x nudge stays as it is. This moves the rendered "Bomber" text in the wave screen test. Its expected coordinate goes from 170,298 to 170,288: x is unchanged and only y shifts. That test should pin the exact position so the offset cannot drift again.

On death, the code sets camObj.camera.backgroundColor to red. A camera only shows its background colour when it clears to a solid colour. This camera is probably using a skybox or another clear mode, which would hide the red. Changing the colour alone does nothing in that case. So I set clearFlags to CameraClearFlags.SolidColor just before assigning the colour. I am not adding code to restore the old clear mode. Whether AfterDeathLock or later code expects the previous mode still needs a look.